The Solnerel.Device code carries redundant casts, such as boxing an int to object when building an ArgumentOutOfRangeException. They add noise and trigger analyzer warnings. The code should read cleanly, without casts the compiler doesn't need, while behaviour stays exactly the same.

In the constructor's two range checks, both ArgumentOutOfRangeException instances pass deviceIndex as (object)deviceIndex. The overload's actualValue parameter is already object, so the int boxes implicitly and the explicit cast does nothing. I'm dropping it rather than suppressing the warning, because removal yields identical IL, and the message text and Log.Error calls stay as they are. The negative check and the deviceIndex >= deviceCount check stay exactly as written.

This is part of a wider redundant-cast sweep in the namespace: the numerator in AsDouble, IPAddress casts on dictionary copies, DeviceID/VendorID assignments, and the UserIo enum initialisers. Each of those needs a quick check that overload resolution or the resulting type really is unchanged, especially the enum arithmetic and the uint-to-double division. A test should still assert that a negative or too-large index throws with ActualValue equal to the passed index.